The HTTP request wrapper in IXVEVO.NetworkProxy.Http keeps a `_NET` alias for `System.Net` and spells every HTTP verb as `_NET.Http.HttpMethod.Put`, `_NET.Http.HttpMethod.Get` and so on. The file already imports `System.Net.Http`, so the alias only adds noise. It is also inconsistent with the cleanup going on across the library, where similar aliases and redundant qualifications are being dropped. I want this file to refer to the HTTP method values in the plain, idiomatic way, with the alias gone. Every public Put/Post/Get/Delete/Head/Options/Trace method, sync and async, must behave exactly as it does today.

Today this file imports `System.Net.Http` at the top and also declares `using _NET = System.Net;`. Each verb method then passes a fully spelled-out value to the shared helpers: `_NET.Http.HttpMethod.Put`, `_NET.Http.HttpMethod.Post`, and so on through Get, Delete, Head, Options and Trace. `ExecuteHttpRequest` and `ExecuteHttpRequestAsync` are the helpers that receive these values. Each method logs "<Verb> endpointUrl requested :: " plus the URL and then hands off. The alias resolves to the same `System.Net.Http.HttpMethod` type that the existing `using System.Net.Http;` already brings into scope. The long qualification therefore buys nothing.

The need is readability and consistency, not a functional bug. In other files of the library I am removing the same `_NET` alias in the header type and the web proxy helper, along with other redundant qualifications. This file should follow the same convention so readers don't wonder whether `_NET.Http.HttpMethod` is somehow different from `HttpMethod`.

I considered keeping the alias and using it more tersely. I also considered a narrower alias just for `HttpMethod`. Either one keeps a layer of indirection that the existing using directive makes pointless. The simplest correct form is to write `HttpMethod.Put` and its siblings directly, then delete the alias line. I can only remove the alias if nothing else in this file still refers to `_NET`. Any other `_NET.` occurrence left would stop compiling once the directive is gone, so I need to check the entire file before deleting it.

The main edge case is name resolution. The file sits in `IXVEVO.NetworkProxy.Http` and imports `IXVEVO.NetworkProxy.Http.Headers`. If either namespace, or an enclosing one, declares its own type named `HttpMethod`, that type could win over `System.Net.Http.HttpMethod`. The result would be a compile error or, worse, a silent binding to the wrong type. I still need to look through those namespaces for such a type. The parameter type that `ExecuteHttpRequest` expects matters too. If it is declared as `System.Net.Http.HttpMethod`, a mismatch would surface at compile time rather than at runtime, which is reassuring. The static properties `HttpMethod.Put`, `.Post`, `.Get`, `.Delete`, `.Head`, `.Options` and `.Trace` are the same objects either way. The method strings sent on the wire stay identical.

Nothing else in this file should need to change. The log messages and the signatures of the public methods stay as they are, including the optional `requestContent = null` defaults. The `Task<HttpResponseMessage>` return types of the async variants also stay. Callers elsewhere are unaffected because the public surface does not move. The sibling files getting the same treatment need their own compile check, since dropping aliases there can hit the same shadowing risk.

For tests, the useful thing to pin down is that each public method sends the verb it is named for. There are seven verbs, each with a sync and an async form, so fourteen calls in all. A test can stub or intercept the outgoing request and assert that the `HttpRequestMessage.Method` it sees is `HttpMethod.Put` for Put, `HttpMethod.Trace` for Trace, and so on for every pair. If such tests already exist, they should pass unchanged. That, together with a clean build, is the evidence that this is a pure cleanup.